Clean up this Android fragment, which shows installation-place details for a project instance. It has small rough spots that make it harder to read and easier to break. There are redundant casts when looking up the project and instance by ID, and a pointless temporary in OnCreateView. A raw "input_method" string is used to get the keyboard service. Tidy these so the code is clearer and relies on framework constants, without changing behaviour.

Right now the fragment finds the current project with a lambda that casts each item to DatabaseObjectListItem before comparing its ID to projID, and finds the instance in _position.Instances the same way with instID. The results are then taken as List<Project> and List<Instance>, so the elements are already typed. Their ID is probably available directly through the DatabaseObjectListItem base, which makes the casts noise. I still need to confirm that Project and Instance really expose ID without the cast, and that no hidden member with the same name would change which ID gets compared. OnCreateView stores the inflated view in a local only to return it on the next line, so I can return the Inflate call directly. OnDestroyView fetches the keyboard service with the literal "input_method". Context.InputMethodService is the framework constant for that value, so using it removes a magic string without changing behaviour.

I'm keeping the [0] indexing after ToList as it is. Replacing it with First() or a null-tolerant lookup would change what happens when no item matches, and this is meant to be a pure cleanup. The same goes for the unchecked `as InputMethodManager` cast. There is nothing new for a test to pin down beyond what already holds: the fragment still resolves the right project and instance by ID, and it still hides the keyboard when its view is destroyed.